This file still imports the sensor framework under the old TeldaLix.Modular namespaces. The framework is being moved under Melvolin.Framework.Core, so these imports need to point at the new namespaces. Otherwise the configurator code will not compile once the old namespaces are gone.

The file pulls in six namespaces from TeldaLix.Modular.Sensor: Device, Modular.Configurator.Interface, Manager, Utils, Device.Define and Utils.Enum. The framework files that declare these namespaces, such as IConfigurator, are being redeclared under Melvolin.Framework.Core.Modular.Sensor. Once that happens, the old using directives resolve to nothing and every type from them stops compiling. The fix is to swap the prefix and keep each suffix the same. I rewrite the imports rather than adding aliases or keeping the old namespaces as shims, because the declarations themselves move and a half-renamed tree would be confusing. The System usings and Melvolin.Controls.Modular.Configurator.Controls stay as they are.

Other consumers need the same treatment, including fully qualified references in code bodies. SendBroadcast's BroadcastParameter is one example, and that kind is easy to miss because the using lines don't cover it. I should still search the project for any remaining TeldaLix text in code or XAML. The check is simply that the whole solution builds with no TeldaLix namespace left.